When the player collects two or more coins in the same frame, only one of them is scored, so the shown score comes out 10 points short for each extra coin. Every coin collected should add its 10 points, no matter how many land in one frame.

Right now coincheck's trigger sets gamemanag.coinpick to 1. In gamemanag's Update, when coinpick equals 1, userscore goes up by 10, the coin text is refreshed, and the value is reset to 0. Because the trigger only sets a flag, several pickups before the next Update all write the same 1. The score then counts one coin. The coinpick doc comment even describes this merging as the current behaviour.

I am making coinpick a counter instead of a flag. The trigger increments it, and Update checks for any value above zero, adds 10 times coinpick, and then resets it. An alternative is to add to userscore directly in the trigger. I prefer to keep the scoring and text update in Update, which is what the comments in both files say happens. The doc comment and the coincheck comment need rewording to match. The existing rules test that expects "10" after two coins in one frame gets renamed and now expects "20". A single coin should still show 10.